The resume panel lists only the regular save slots. The game that each briefing saves automatically in the "autosave" slot has no button, so a player cannot resume it from the panel. The panel should offer the autosave alongside the regular slots.

Right now the save panel builds one UIButton per entry in SaveSlots. Each button is named after its slot and gets a TextMeshPro label, and the same loop wires up what the button does in the scene. Because the briefing's save goes to a slot called "autosave", which is not one of SaveSlots, that game never gets a button. I don't want to put "autosave" into SaveSlots itself, since other code probably iterates that array for ordinary saving, and the player should not be able to choose the autosave as a manual target. So I build a local array of names for this panel only: SaveSlots plus "autosave". I size the button array from it and pass each name to Button. That needs System.Linq for Concat and ToArray.

The autosave ends up last, with index SaveSlots.Length, so the index passed to Button goes one past the old range. Whatever uses that index, such as layout or the slot-chosen handler, still needs a check that it copes with the extra slot. It also needs to resolve the slot by name rather than by index into SaveSlots. A test should open the panel after a briefing and confirm that an "autosave" button appears after the regular slots, carries a label, and resumes that game.